The inventory and order status code uses the identifier "InBtalsalixung" (and "Btalsalixungsstatus", "btalsalixung") where the German word "Bearbeitung" is meant. This misspelling appears in enum members, type and parameter names, doc comments and inline comments. It makes the status model hard to read and hard to search, and anyone writing new code has to copy the odd spelling. Please rename these to the correct "Bearbeitung" forms everywhere they occur, so the state is called InBearbeitung. Counting, review, sending back and closing an inventory must behave exactly as they do now.

The inventory transition logic in this file is correct, but it carries a misspelled name. DarfGezaehltWerden allows counting in Offen, InBtalsalixung and ZurPruefung. Zaehlen moves Offen to InBtalsalixung and leaves any other countable status as it is. ZurPruefungGeben accepts Offen or InBtalsalixung and rejects a status that is already ZurPruefung. Zurueckweisen sends ZurPruefung back to InBtalsalixung. The XML doc and the inline comments use the same spelling. "Btalsalixung" is not a real word, and everything around it shows that "Bearbeitung" is intended. It is unclear how the spelling arose, and that does not matter for the fix.

The name belongs to the enums themselves: InventurStatus and AuftragStatus have the member, and there is a whole type, AuftragBtalsalixungsstatus. So I cannot fix just this file. I rename the enum members and the type at their definitions. Then I update every reference in the same pass, because the build breaks otherwise. That includes the other InventurStatusMaschine, which uses switch expressions, and both AuftragStatusSpiegel-style services, where the parameter `btalsalixung` becomes `bearbeitung` and the tuple element `Btalsalixung` becomes `Bearbeitung`. Renaming the tuple element changes what callers write when they access AusFreitext's result by element name, so those call sites need to follow. I could keep the old names and add aliases or Obsolete shims, but the spelling is simply wrong and there is no reason to preserve it. A straight rename keeps one vocabulary across the code.

In this file the logic stays identical. Every condition and every ternary keeps its shape, and only the identifier inside it changes. The German error messages ("In diesem Status kann nicht gezählt werden…", "Nur eine laufende Inventur kann zur Prüfung gegeben werden.", and so on) never contained the misspelling, so they stay as they are. I fix the comments too, so the doc block and the notes about Offen → InBearbeitung and sending back read correctly.

The real risk is outside compile-time references. If any of these enums is persisted or serialized by name, the stored text will no longer match the renamed member. That could happen through a string value converter, JSON string enums, or config values. I need to check the persistence mapping and any existing data before I treat this as purely cosmetic. The same goes for AuftragStatus.GetDescription(). If a member has no Description attribute and falls back to its name, the displayed label changes too, and AusFreitext's matching through Passt compares against those descriptions. That needs a look so round-tripping existing status texts keeps working.

Tests should fix the transition table with the new name. Zaehlen from Offen gives InBearbeitung. Zaehlen from ZurPruefung stays ZurPruefung. Zaehlen from Entwurf is refused. ZurPruefungGeben from InBearbeitung gives ZurPruefung. Zurueckweisen from ZurPruefung gives InBearbeitung. For the order mirror, Berechne with InBearbeitung and no delivery should yield the InBearbeitung description, and AusFreitext should parse that text back to InBearbeitung.